The general-data form moves seismic values between its text boxes and the shared seismic working record through cryptic field names such as ckm, ckn, cla, clb, clh, cky and clg. Nobody reading the form can tell which box feeds which quantity, or what the limit-state lookup actually returns. I want these accesses to read as what they are: latitude, longitude, horizontal and vertical coefficients, the reference limit state, per-state limits and peak acceleration. Nothing the user sees or enters should change: same values, same defaults, same rounding.

Today the form writes ZoneBox, LatitudeBox and LongitudeBox into WorkingRecord.ckl, ckm and ckn, and SecondFactorBox and ThirdFactorBox into cla and clb. It reads them back the same way when loading, and stores ckl, ckm and ckn again just before opening the seismic dialog. After the dialog returns, it takes clh plus one as an index into cky. If that index is between 1 and 4, it formats cky(vv).cjx, cka and cke into the three boxes, copies cky(vv).ckd into clg, and then overwrites ReferenceValueBox with clg divided by 9.81, rounded to three decimals. Elsewhere, selecting index 7 sets CoefficientParams.cjd to 9, and a zero ckq is defaulted to 2. All of it works. The trouble is only that the names say nothing, so every check of the code means looking up what each letter pair stands for.

The fix is a pure rename of the record members this form touches. Inferred from how they are used, the new names are Latitude, Longitude, HorizontalSeismicCoefficient, VerticalSeismicCoefficient, WorkTypeOsp, ReferenceLimitState, StateLimits, PeakAcceleration and, in CoefficientParams, CoefficientCategory. The fields of each StateLimits entry become GroundAcceleration, HorizontalCoefficient, Khi and MaxAcceleration. ckl I leave alone for now, because I am less sure what "zone" covers there. I could add wrapper properties with readable names and keep the old fields, but that leaves two names for one value and the cryptic one keeps spreading. Renaming the declarations in SeismicParameters and letting the compiler find every use is cleaner. The same kind of renaming is going on in other modules, such as the liquefaction layer and reinforcement data.

Behaviour must not move. The bound check vv > 0 And vv <= 4 stays exactly as it is, so ReferenceLimitState values 0 to 3 select an entry and anything else leaves the boxes untouched. The default of 2 for a zero WorkTypeOsp stays. The divide-by-9.81 overwrite of ReferenceValueBox stays, even though it replaces the formatted GroundAcceleration written a few lines earlier. Index 7 still sets the category to 9, and nothing resets it.

What else has to change: the structure declarations themselves, and every other reader and writer of these members. The dialog-side code that converts the structure to and from its local form also needs them, and report code reads this record too. Because Visual Basic member names are resolved at compile time, a missed site fails the build rather than misbehaving, which is the main reason I trust a straight rename. I still need to check whether the record is ever saved or loaded by member name, for example through reflection or a named serializer. If it is, renaming would break existing project files, and that path would need a mapping. If storage is positional, nothing changes there. The comments near these lines still mention clh, cky, clg and cjd, and they probably want updating to match.

A test should fill the form with known latitude, longitude and coefficient values, store them, reload the form, and confirm the boxes show the same text. For the post-dialog path, set ReferenceLimitState to each of 0 to 3 with a known MaxAcceleration, for example 2.943, and check that ReferenceValueBox reads 0.3. An out-of-range state such as 4 or -1 should leave the boxes as they were. A WorkTypeOsp of 0 going in should come out as 2.

If these round-trips and the build pass, the rename has done its job without touching any arithmetic.